The INI reader/writer class CIniEx loses data. When one file is open and I call Open on a second file, the changes I made to the first one are not saved. Keys placed at the top of a file, before any [section] header, are not read properly, so a lookup by key alone cannot find them. A "[]" section that sits after other sections can also end up merged into the section before it once the file is written back. Settings need to survive switching between files and rewriting, with every key kept in its own section.

Right now Open replaces _keysArr and _valuesArr with new empty lists first. Only after that does it check _sFileName and call WriteFile for the file that was already open. So the write uses the new empty lists, not the edited data, and the SetValue changes are lost. That explains the switching bug. The fix is about ordering: write the old file out and run ResetContent first, then create the new lists. While parsing, a key=value line that comes before any header arrives when _nSectionNo is still -1. There is no section for it to go into, so it is probably dropped or misfiled. I want such lines to create a first section with an empty name. A single-argument GetValue("TOP") can then probably find them there.

That empty first section has to round-trip without a fake "[]" header at the top of the file. WriteFile currently leaves out the header for any section whose name is empty. That is correct for the leading section but wrong for a real "[]" that comes later: it would be written with no header, and its keys would merge into the section above on the next read. The rule should become "skip the header only when the section is at index 0 and its name is empty." Every later section gets its bracketed name, even when that name is empty.

The test should use two temp files. Open a, read TOP, and change USER_ID. Open b, which forces a to be written, and change A. Then reopen both and check that TOP is still "1", USER_ID is "PDA02", A is "3", and B is still found under the "" section rather than the "none" default. The type is probably not public, so I'll reach it and its methods through reflection, and delete the temp directory at the end.